The HUD joystick is one object that both takes input and is what moves, so there is no fixed base for it to move over. Dragging should move a knob over a base that stays put, steer the player from that, and return the knob to the centre on release.

Right now LevelScene builds h.steer as a single "Joystick" object at (-6.5, -3.5, 10) under the HUD. It carries the box collider and the JoyStick component, and controller.joyStickObject points at it. The JoyStick script probably moves and measures its own transform, so the object it sits on is also the only anchor there is. I want a fixed "JoystickBase" at that HUD position and a child "Joystick" knob at local zero. The knob gets the box and the JoyStick, with cameraObject set to hud as before. I could have the script keep a remembered start position instead, but a parent gives the knob a stable local origin with no new state.

The controller has to read the knob, so joyStickObject moves to the knob. h.steer stays on the base, and anything that hides or shows h.steer still takes the knob with it, since the knob is a child. The knob keeps the name "Joystick", so lookups by that name probably still work. A test should drag from the knob's screen point and check that the player's yaw changes and the movement sound plays. It should then release and check that GetPosition on "Joystick" is back to zero and the sound stops. Touches on Android with the tank should turn the head and nozzle, not the player.